A print form cannot fill a template split field from a lambda. `DelegateSplitField` has no way to be given the function that produces its values, and its `GetValues` returns null. A form like a procedure's lots row needs to say "split LOTS into these values", in the same way the delegate single fields and delegate table fields are meant to work.

Today `DelegateSplitField` overrides `SplitField.GetValues` with a body that returns null. It has no constructor that accepts a name or a value source. Anything that splits a template field by this class therefore gets nothing to split. The sibling delegate classes, `DelegateField` and `DelegateTableFields`, are in the same state, so I am giving all three the same shape.

The fix is a constructor taking the split field's name and a `Func<BaseObject, IEnumerable<object>>`. The name goes to the `SplitField` base, and the function is kept in a readonly field. `GetValues` then simply invokes the function on the base object. I pass the delegate's result through unchanged, including null or an empty sequence, and leave it to the caller to decide.

The name matters now that `SplitField.IsMatched` compares the trimmed field code with the name, case-insensitively. The generator's `InsertTable` also needs real cell creation for split fields.

A test should build a form whose table carries a "LOTS" split field. One of its values should depend on the loaded object, and the test should check that the generated row holds both values in order.